The DrawNode wrapper in the visual-scripting node classes does not compile: it writes the managed object pointer straight into an unmanaged argument slot. The project needs to build again, with each node's DrawNode still reaching its native implementation, native overrides included.

DrawNode allocates one stack slot with stackalloc, fills it from IL2CPP.Il2CppObjectBaseToPtr(nodeInstance), and passes it to il2cpp_runtime_invoke. The method is resolved through il2cpp_object_get_virtual_method. The helper returns an IntPtr, but the slot is a void*. C# has no implicit conversion from IntPtr to void*, so the assignment does not compile. The fix is an explicit (void*) cast on that assignment. This is the same form other wrappers already use when they store an argument pointer. A null node still becomes a zero pointer, so the behaviour stays the same.

The opposite cast is not needed on the instance argument. The call passes Il2CppObjectBaseToPtrNotNull(this) as a plain IntPtr, and that parameter probably takes IntPtr. Sibling wrappers with the same argument-slot pattern need the identical cast. Any other DrawNode or Invoke wrapper written the same way probably needs a check too. The test is simply that the build succeeds and DrawNode still dispatches to the native override.